Removing a row from the selection grid takes the wrong row out of the setup. The setup row removed is whichever one the setup grid happens to have current, not the one that matches the removed selection. When an unticked selection row is removed, a setup input disappears even though none belongs to it. Removing a selection should take out only that selection's own setup input, if it has one.

At present the remove-row handler looks up the selection row with Rows.Find using m_objSelectionDataGrid.CurrentDataRowIndex and removes it. It then looks up the setup row with a second Find, this time keyed on setupDataGrid.CurrentDataRowIndex, and passes that result to SetupDataTable.RemoveRow. The two grids keep separate current rows, so the setup row found has nothing to do with the selection being removed. That is the bug. The comment above that Find even states that the two lookups are separate. The setup row keeps the same ID as its selection row, so I will capture the selection ID once, before anything is removed, and use it for both lookups. An unticked selection has no setup row, so that Find returns null. Whether RemoveRow accepts a null row without failing still needs checking.

The test should first make the setup grid's current row point at a different input, the North one. It should then remove an unticked South row and assert that North is still the only setup input. Next it should tick South, remove it, and assert that North alone remains in both the setup table and the selection view.